In the data table scene, clicking a cell should send only the next reading into that cell and then release it. Nothing pins this down today, so the cell could stay selected and swallow later readings unnoticed. We need coverage that guards this behaviour.

The only change is a new test, so I'm describing the current behaviour of DataCtrl112 rather than altering it. As the test expects it, calling ClickText with a GameObject named "2" and then stepping the player loop sets CheckText to true and theClickTextIndex to 2. Setting Lab3D.mouseState to 1, which stands for the next press, should clear CheckText about half a second later. I still need to check in the component how the delay is actually driven.

The test has to build the fields the component needs: gmeContent and the three line objects. It resets PlayerLoop and sets mouseState to 0 before the first Step. The release is asserted through RunUntil with a bound of 100 rather than a fixed step count, so the test doesn't depend on exact timing. Afterwards it puts mouseState back to 0, because that value is probably static and would otherwise leak into other tests.